In CustomProjectile's Damage method, the local hit flag is named `aDamaged`, and the stray "a" prefix makes the name unclear to anyone reading the hit logic. Please give it a plain, readable name so the method is easier to follow, with no change to behaviour.

Damage starts a local boolean as false. It sets it to true in either of two branches. One is when the target matches `_cachedTarget` and the cached IDamageable gets TakeDamage. The other is when the target is the player or VsPlayerOnly is off, which re-caches the target and its IDamageable before calling TakeDamage. After that, the flag gates the block that disables the collider so the hit is single-shot. The flag's only problem is its name. The "a" prefix is unclear and matches no convention I can find in the file. `damaged` says exactly what it tracks.

This is a pure rename of a local, so I only need to touch its declaration, the two assignments and the `if` check. Nothing outside the method can depend on it. The IgnorePlayer/VsPlayerOnly branching and the collider-disable path stay as they are. No new test is needed, but any existing tests of single-hit collider disabling should still pass unchanged.